When exporting a drawing to STL for 3D printing, the STL should be written to the temporary file path the native helper provides. Today the output path is just the bare drawing name, so the file ends up in the wrong place or with the wrong name. The print workflow needs the STL at that temporary location.

The code takes the drawing's file name from doc.Name (everything after the last backslash) and puts it in a StringBuilder with capacity 260. It then calls GetTempStlFilePath with that buffer and sb.Capacity as the length. The native call fills the buffer with a temporary STL path, but the code then sets filePath to currdoc. So the value the call returns is ignored, and the STL export goes to a relative path that is just the drawing name, such as "gear.dwg". The fix is to read the path back with sb.ToString() after the call.

The drawing name still seeds the buffer, and the native side probably uses it to build the temp name. That needs a check, along with whether it fails on long names or an empty buffer. A test should confirm that filePath matches the path the native call writes and is not the bare drawing name, and that the STL really shows up there.